When a party steps to a new cell, the game reserves the wrong cell: X and Y are passed the wrong way round, so the transposed cell gets reserved. Off the diagonal, another party can walk into the cell being entered, and a phantom reservation blocks an unrelated cell. The party code also has to build against the renamed zone-priority and grid APIs.

In the movement step, dunOpeParty first frees its reservation on the current Grid. It then asks the simulator for the next cell with GetGrid( NextPoint.Y, NextPoint.X ). Everywhere else the grid is addressed x-first. The map data's GetGrid(int x, int y) indexes m_grid[y, x] internally, so the simulator call very probably expects X then Y too. With the arguments swapped, the reservation lands on (Y, X). That only matches the real target on the diagonal. On a non-square floor the transposed point can fall outside the map, and then the null check silently skips the reservation altogether. I only need to swap the arguments. The free-before-claim order and the null guard stay as they are, so the party still never holds two reservations.

The second spot is the zone priority chosen for a dead member. A member with the EXTINCT status should now map to dunOpePartyZone.PRIO.LOST instead of PRIO.EXTINCT. The enum appears to be renamed alongside the GRID_TYPE and DUN_OPERATION renames elsewhere, so I should check that dunOpePartyZone actually defines LOST. A test should move a party toward a point where X differs from Y. It should check that the reservation is held on (X, Y), that nothing is reserved on (Y, X), and that the old cell is released.